In the HUD feedback coroutine, the local named `indicators` holds how many satisfaction indicators to spawn, but it reads like a collection of indicator objects. The name should say it is a count, so the loop and the per-indicator share of satisfaction are easy to follow.

`SpawnFeedbackIndicators` computes `Mathf.CeilToInt(Mathf.Abs(satisfaction / 0.05f))` and stores it in `indicators`. It then uses that value as the loop bound and as the divisor for each indicator's share, both in `statisfaciton` and when reducing `remainingSatisfaction`. Inside the loop there is also a separate `indicator` object. Having `indicators` (an int) next to `indicator` (an object) invites misreading. I'm renaming the local to `indicatorCount` and updating all three uses. Nothing else changes: same arithmetic, same 0.5s wait, same null-guest check.

The misspelled `statisfaciton` field is tempting to fix too. It belongs to `SatisfactionIndicator`, though, so renaming it would reach past this method. I'm leaving it for now. The matching cleanup on the score screen renames `currentAmount` to `amount` in the same spirit. Since behaviour is unchanged, no new test is needed beyond the project still compiling.